The workday tests built on the PruebaDias fixture check almost nothing. The main one stores Ana's and Beto's punches for 11–13/03/2024 and processes them, but then only prints each day's hours to the console. Nothing fails if the common or extra minutes, the day state or the punch count change. Periods, holidays, settlements, the PDF and punch reports, the Worky export, punches from not-yet-registered employees and invalid arguments are not exercised at all. I want these paths pinned by real assertions on the known data, so that regressions in the hours or reporting logic show up.

Right now the BaseDias fixture loads the system with a fixed set of settings and stores fourteen punches with guardarNuevosRegistros. It leaves the days unprocessed. The one test that processes them checks the counts 3 and 6 returned by procesarDiasDeTrabajo. After that it loops over both employees and writes their hours to Console. That output is useful for eyeballing, but it asserts nothing. So the expected numbers are known only informally, and the other logic functions reachable from this data go untested.

I want to replace the console dump with exact expectations per day, built from the Horas projection. For Ana, Monday runs 07:58–17:45 with the meal, which gives 510 common minutes and 45 extra. The repeated 17:45 punch must count only once. Tuesday gives 510 and 0. Wednesday has no punch, so it is an absence with no hours. For Beto, Monday 07:55–17:05 gives 510 and 5. Tuesday starts late at 08:20, so 520 minus the meal gives 490. Wednesday has a single punch, so it is still an absence, but buscarDia must keep that one mark. These cases cover the duplicate punch, the late arrival and the incomplete day.

There is a settings detail to fix first. The fixture sets MinutosJornadaLaboralDeLunesAViernes. The staff store here keeps no week length (Dias 0), so the workday length is probably taken from the Monday-to-Sunday variable instead. I will set MinutosJornadaLaboralDeLunesADomingo to 480 and say so in the summary comment.

Most new tests need processed days, so the fixture will process section Caja from Monday to Wednesday once. I prefer that to repeating the call in every test. The existing test still calls procesarDiasDeTrabajo itself and expects 3 and 6. It then depends on reprocessing giving the same counts, which is what it should do anyway.

The new tests each pin one area:
- **Period totals:** 17 common hours, 0.75 extra, one absence, no attendance bonus, and the absence text for 13/03.
- **Holidays:** the following week, with no punches, has three absences. Marking Wednesday as a holiday drops that to two, gives the day the "Feriado" state, and the holiday then appears in buscarTodosLosFeriados.
- **Settlements:** a settlement round-trips through abmLiquidacion, the lookup by section, the type list and deletion.
- **PDF report:** the file exists, starts with %PDF, and its first page contains 11/03/2024.
- **Punch report:** eight lines for Ana, including 12/03/2024 17:00.
- **Worky export:** one line per employee, with the exact line text pinned. Beto's line records his 20 late minutes in the night column. I will note in a comment that this comes from the export's own calculation, rather than assert it as correct.
- **Unknown employee:** punches for employee 3 wait as unregistered. After the employee is added, processing them yields 510 common minutes on Monday.
- **Invalid arguments:** a reversed date range throws ArgumentException, and so does an unknown employee id.

These expectations have to match the logic as it stands. Some still need a look against the real code before I rely on them: the exact absence message format with English weekday names, the PDF and export file names, and the reversed-range check.